Building a new expense table for a category either crashes with a NullReferenceException or fills the category's top row from the wrong item. It looks the top item up by its own ID, but loaded items carry the category ID as their parent. The top row should come from the item whose parent is the category, with the category ID and item ID each in the right column.

NewKeihiDataTableSakusei finds the top item by asking T_KeihiList for an item whose ID equals KeihiKubunTopID. It then writes L010 = KeihiKubunTopID and L011 = that item's ID, and copies the item's name and M900. The load, however, probably fills an item's ID from L011 and its 親ID from L010, so the category ID sits in 親ID. An ID match therefore usually finds nothing, and the old comment already warns that this throws. Worse, an unrelated item whose own ID happens to equal the category number could be picked and its name written into the top row.

I will match on 親ID = KeihiKubunTopID and leave the row layout alone, so L010 keeps the category ID and L011 gets the item's own ID, as the load expects. FirstOrDefault still returns Nothing if no item has that parent. If several items share the parent, it takes the first one, so I need to check that the list order puts the top item first. The stale comment should be rewritten to match.

A test should build a list where the top item's ID differs from its 親ID. It should then assert that L010 and L011 hold those two values and that M010 is that item's name.